Circuits carry three more settings now: a battery standby multiplier, a battery alarm multiplier and a warning voltage. The Circuit MessagePack serializer still writes only the original 38 fields, so these values are lost whenever a circuit is serialized and read back. They need to round-trip with the rest of the circuit. Data that was already stored must keep its meaning, and older payloads must still load, because circuits are persisted and exchanged in this positional array format.

The Circuit formatter's Serialize writes an array header of 38 and then each property in a fixed order. CircuitId is at index 0 and UsePowerLimitedStandbyCurrent is the last slot at index 37. Position is the key, so the comment warns that new properties may only go at the end, with the header count raised to match. The model now has BatteryStandbyMultiplier and BatteryAlarmMultiplier as nullable doubles and WarnVoltage as a nullable decimal, and none of them are written. They are dropped without any error.

I append the three after UsePowerLimitedStandbyCurrent, at indices 38, 39 and 40, and raise the header to 41. I could put them next to the related power-limited fields, but inserting anywhere earlier shifts every later index and changes what existing payloads mean, so appending is the only choice the format allows. The header count has to match the number of values written exactly. A mismatch would corrupt every field that follows in the stream. The comments also need fixing: the one naming UsePowerLimitedStandbyCurrent as "the last slot" should say index 37, and the count comment should name WarnVoltage as the end.

Deserialize has to gain cases 38, 39 and 40 with the same formatter types. Its doc comment should move the last index to 40. Older 38-element arrays still load, because the reader loops over the stored length, so the new properties stay at their constructor defaults. Related formatters for the template and LimitType types pick up the battery multipliers as well, and each needs its own count and index checks. Tests should round-trip a circuit with all three values set, including nulls. They should check that the array header is 41, read an old 38-element payload, and confirm that a longer array still skips its extra fields cleanly.